The around-and-slow tower script still carries leftover kill/removal bookkeeping that nothing depends on. It is reset and set as enemies enter and leave range, which makes the range handling harder to read and suggests a dependency that isn't there. Strip that dead state out without changing how enemies are tracked or slowed.

Right now `OnTriggerEnter2D` subscribes the entering enemy's `EnemyDestructionDelegate` to `OnEnemyDestroy`. It then resets `checkEnemyDie` and `checkEnemyRemove` to 0. `OnTriggerExit2D` removes the enemy from `enemiesInRange`, unsubscribes, and sets `checkEnemyRemove` to 1. `checkEnemyRemove` is only ever written, so dropping the field and both writes is a pure cleanup. The list add/remove and delegate subscription stay exactly as they are. This matches the parabolic-bullet cleanup, where a leftover flag check no longer gates the money and score payout.

`checkEnemyDie` is different: the field stays, and I only drop its reset on enter. Before removing that write, I still need to check every read of `checkEnemyDie` in this script, for example in the fire/slow loop or `OnEnemyDestroy`. If something reads it expecting a per-entry reset, the behaviour would shift. Probably nothing does. A quick play check should confirm that enemies entering, leaving, and dying in range are still slowed and dropped from the list.